The selected-block destroy effect hits the wrong bricks. When it is triggered with a set of chosen positions, it damages every brick on the field row by row, and the chosen positions make no difference. It should damage only the brick under each chosen position, by the given amount, and leave everything else alone. Bricks elsewhere on the field must keep their HP.

Today `Select` never uses `selectPos`. It reads `FieldObjectMoveCount` and `FieldObjectSizeY` from the string data. It then loops over that many rows and, for each row, over every entry in `StageObjectManager._objectStartPositions`, shifting each start point down by `i * size_y`. Every brick on the grid gets the damage. That is the bug: the caller's selection is dropped, and the data lookups exist only to drive that full-field sweep.

I want to loop directly over `selectPos` and keep each position's x and y. I force z to `_lineCastStart`, cast toward `_lineCastEnd` on layer 8 as now, and damage the `FieldObject` parent when the hit is tagged "brick". This makes the XML reads and the row offset unnecessary. The raycast, mask, tag check and `Damage` call stay as they are, so the hit rules do not change. A position with no brick misses the ray and does nothing, and an empty array is a no-op. Duplicate positions would probably damage the same brick twice. The callers still need a look, to confirm they pass world positions lined up with brick centres in x and y; the z they pass is overwritten anyway. A test should place several bricks, select a subset of their positions, and check that only those bricks lose exactly `damage` HP while the others keep their full HP.